In the picture-preview handler, the local variables `num` and `num1` say nothing about what they hold, which is the index of the clicked picture and the index actually shown. Give them descriptive names so the fallback to the first image is easy to read. Behaviour must not change.

The handler first returns early with a notice when there are too few usable pictures. Otherwise it looks up the clicked item in imagelist by matching FileName against e.Item.Tag. FindIndex returns -1 when nothing matches, so the code starts an index at 0 and overwrites it only when the lookup finds something. It then opens FrmPictureShow on that image and calls ShowEdit with the waybill number in the title. The only problem is naming. With `num` and `num1`, a reader has to trace the code to see that one is the lookup result and the other is the index used, with 0 as the default.

I'll rename them to clickedIndex and shownIndex and keep the same structure, including the `> -1` check and the default of 0. I could fold this into one line with a conditional expression, but a rename only is easier to review and clearly leaves behaviour as it is. Both uses of the shown index, in the constructor and in ShowEdit, have to be updated together. There is no new behaviour to test. A check that an unmatched Tag still opens the first image, and a matched Tag opens that image, would confirm nothing shifted.